Under Mono, the console and details boxes can still hang the display when a BackgroundWorker fills them. Assigning their whole contents as lines from a worker thread deadlocks the window, just as setting their text did before. Lines must be safe to set from the workers.

WorkerTextBox already shadows Text. Its setter marshals the assignment onto the window's thread with Invoke when InvokeRequired is true, and assigns directly otherwise. Lines is not covered. Code that sets TxtCons.Lines or TxtDet.Lines from a worker probably goes straight to TextBox.Lines on the worker thread. That is the same cross-thread write that deadlocks under Mono.

I'll add a Shadows Lines property built the same way. The getter just returns MyBase.Lines, because only writes were the problem, and that matches the Text getter. Shadows only takes effect when the caller's reference is typed as WorkerTextBox. So I still need to check that the form declares TxtCons and TxtDet with that type, and that nothing reaches Lines through a TextBox-typed variable. I'll also update the class summary to mention lines. A test should set Lines from a background thread and confirm that the call returns and the box shows the lines.